The AreEqual helpers for arrays, lists and dictionaries in the Extenders namespace can only be called as static methods with both collections passed explicitly. I want to call them as extensions on the left collection, in the same fluent style as the string extenders, so comparisons read naturally in calling code and in tests.

Today AreEqual<T>(T[]?, T[]?) and AreEqual<T>(T[]?, T[]?, ProcEquality<T>) are plain static methods. They hand off to AreEqualImpl, using EquatableComparer.IsEqual by default or the caller's delegate. The overload that takes a delegate throws CheckPoint.ParameterIsNull if the delegate is null. I only need to put `this` on the first parameter. The bodies, the null handling and the IEquatable<T> constraint stay as they are. Existing static calls keep compiling, because an extension method can still be invoked statically. The list and dictionary AreEqual overloads get the same treatment so all three collection kinds behave alike.

I still need to check one thing. With several extension methods named AreEqual in the same namespace, a call like `x.AreEqual(y)` must still pick the array, list or dictionary overload unambiguously. I also need to make sure no other `AreEqual` extension clashes. The array receiver is nullable, so `((int[]?)null).AreEqual(null)` stays legal and delegates to AreEqualImpl as before. Tests should cover extension-style calls on equal arrays, on unequal arrays, on null receivers, and with a null delegate, which must still throw.